The player updater builds the message "the download's signature is not valid" in two separate places, once when verification returns false and once when parsing or crypto throws. Keep that wording in one place so the two paths cannot drift apart and users always get the same reason.

In PlayerUpdate's download-and-verify routine, the same literal text is assigned to `reason` in two places. One is after `rsa.VerifyData` returns false. The other is in the catch for FormatException, CryptographicException or AsnContentException, which covers a malformed base64 signature or key. Both cases mean the same thing to the user, but the wording lives twice. A later edit to one copy would make the two failure modes report differently. I'll hoist the string into a class-level const next to `UpdatedToArg`, which already holds a shared literal the same way, and have both sites use it.

The other reasons, the download and save failures, append exception messages and are used once, so they stay inline. Behaviour doesn't change: the staged file is still deleted and `(null, reason)` is still returned. A test should check that both a mismatched signature and an undecodable base64 signature produce the identical reason text.